In the code that rebuilds a food card's entry rows, the row being built for each source entry sits in a local variable called `dynamicObject`. That is just the type name with a lower-case first letter. With so many DynamicObject values in the same loop (the source row, the minimum-food-unit record, the new card), it is hard to tell which object gets which field.

I want that variable to have a name that says it is the new entry row being added to the card. Behaviour must stay exactly as it is. The goal is only to make the material-replacement logic easier to read and review safely.

Inside the loop over `dy数据表`, each source row `dent` produces a fresh DynamicObject built from `dyEntity.DynamicCollectionItemPropertyType`. There are two cases.

- If the row's `FEntryID` is in `lsMaterial`, the material is being replaced. The row gets `newProductId`, the unit from `dtTalnovelMaterialList`, `QTY`, `RATE`, `NETQTY`, and a loss equal to `FQTY - NetQty`. The base-unit quantities come from `tempRtage`, which is a conversion looked up through `UnitsApplyGoodsServiceHelper.getUnitConvert` when `oldUnitId` differs from `MaterialProduceUnit`, and `defaultRtage` otherwise. `BASEREFCOST` comes from `GetPrice`.
- Otherwise the same fields are copied straight from `dent`.

In both cases a shared block then copies the row-structure fields: sequence, row ids, replace group, dates, aux properties and so on. The object is added to `dyEntity`.

The whole object lives in a local named `dynamicObject`, and that is the readability problem. The name is the type name in lower camel case, so it tells nothing about the object's role. Next to `dent`, `dtTalnovelMaterialList` and `newFoodDy`, all of which are also DynamicObjects, a line like `dynamicObject["UNITID_id"] = oldUnitId` does not say which record it writes to. When reviewing the replacement branch, you want to see at a glance that the writes go to the outgoing row and the reads come from the incoming one.

I'm renaming the local to `newEntryRow`. It states that this is a new row destined for the entry collection, which matches its construction from the collection's item type and the final `dyEntity.Add`. I considered pulling the two branches or the shared structural block into helper methods. That would mean deciding how to pass `tempRtage`, `ctx` and the other locals around, and it would turn a pure rename into a structural change. For now I keep the scope to naming. A related method elsewhere has the same smell: its `dynamicObject` parameter is really a reserve order. Renaming that to `reserveOrder` in the same pass keeps the convention consistent.

The rename has to be complete and collision-free. Every use between the declaration and `dyEntity.Add` must switch over, including both branches and the shared block. A stray old reference would either fail to compile or bind to something else. I also need to check that `newEntryRow` is not already declared in an enclosing scope of this method, since C# rejects shadowing a local there. The variable is declared inside the loop body, so its scope does not change. Nothing outside the loop should have referred to it, but that is worth a quick look.

Nothing about the data flow changes: the same field keys are written, the same values and casts are used (such as `Convert.ToInt16` for `ISKEYITEM` and the `DateTime` casts), and the add order is unchanged. `dyObjArrayOld[i] = newFoodDy` after the loop stays as it is.

A test, if one is written around this, should pin behaviour rather than names. Feed in a source table with one replaced entry and one unchanged entry, then check the following:

- The replaced row carries `newProductId`, a `LOSSQTY` of `QTY - NETQTY`, and converted base quantities.
- The unchanged row mirrors its source fields.
- Both rows keep `SEQ`, `ROWID`, `PARENTROWID` and `REPLACEGROUP` from their source.

The same assertions should pass before and after the rename.